The SharePoint server class in the OAL internal layer still uses the old Lanratra namespaces. The rest of that layer, including its factory, has moved or is moving to DORLERIA.Fortis.OAL.Internal and the FortisBlue data contracts. Because of this split, the class no longer sits in the same namespace as its callers. It still hands back the old Lanratra contract type and reads messages from the old resource manager. Please bring it in line with the Fortis naming so the layer builds and works as one unit. It should behave exactly as it does now.

Right now FBSharePointServer is declared in DORLERIA.Lanratra.OAL.Internal. It imports DORLERIA.Lanratra.Server.ResourceMgr. Every public and private signature uses DORLERIA.LanratraBlue.Server.DataContracts.SharePointServer, either fully qualified or in the short LanratraBlue.Server.DataContracts form: GetSharePointServers, Get, Set, add, update, and the locals in the name and machine checks. The error messages are pulled by key ("SPSvrExists", "SPSvrCountExceeded", "SPMachineIDChanged") through DORLERIA.Lanratra.Server.ResourceMgr.ResourceMgr.GetInstance().

The sibling classes are moving to DORLERIA.Fortis.OAL.Internal and DORLERIA.Fortis.Server.ResourceMgr. Those include the ExternalDataSource class, the Profile and ReasonCode factories, ServerTicket, and the FBSharePoint factory. Some query and document code already lives there and talks in FortisBlue.Server.DataContracts types. If this one class stays behind, the factory in the new namespace probably won't find it unqualified. Any caller that expects a FortisBlue SharePointServer would also get the wrong type. The fix is to move the namespace and retarget every contract and resource reference.

I could keep the old namespace and add using aliases, or bridge the two contract types. But every other file in this layer is being renamed in place, so a one-off bridge here would only keep the split alive. A straight rename keeps the class consistent with its neighbours and leaves the method bodies alone.

Name resolution needs care once the enclosing namespace becomes DORLERIA.Fortis.OAL.Internal. The short form FortisBlue.Server.DataContracts.SharePointServer should still resolve through the DORLERIA parent namespace, just as LanratraBlue did. I must not write a bare Server.DataContracts anywhere. Inside DORLERIA.Fortis, that could bind to DORLERIA.Fortis.Server instead of the FortisBlue contracts. The query class is being changed for exactly that reason. I'll keep the resource manager calls fully qualified under DORLERIA.Fortis.Server.ResourceMgr so ResourceMgr the type and ResourceMgr the namespace don't get confused. Four usings still point at Lanratra: DORLERIA.Lanratra.Server, its OAL and DataAccessLayer sub-namespaces, and DORLERIA.LanratraBlue. Another file in this set also keeps the DataAccessLayer one, so I'm leaving them for now. They still need a look to confirm those namespaces exist after the wider rename.

Behaviour should not change. The GetRows queries, the field-by-field mapping, the empty object returned by Get when no row matches, the case-insensitive name comparison and the transaction in Set all stay as they are. Only type and namespace names move. The other callers of GetSharePointServers and Set need checking too. Anything outside this set that still names the Lanratra contract type will stop compiling and must be updated with it.

A test should confirm that the FBSharePoint factory in the Fortis namespace returns this class. GetSharePointServers and Get should return DORLERIA.FortisBlue.Server.DataContracts.SharePointServer with ID and Name filled from the rows. Adding a duplicate name, differing only in case, should still fail with the "SPSvrExists" text resolved through the Fortis resource manager. The other message keys should still resolve to the same text, so no resource lookup quietly comes back empty after the move.